The Code 39 decoder's flag for the TriOptic variant is called `isCode39F` / `_isCode39F`. That name doesn't say what it controls, and it doesn't match the doc comment or the `Symbology.Code39TriOptic` value it selects. Readers have to trace it to understand it. It should be renamed to state plainly that it means TriOptic, with decoding behaviour left exactly as it is.

Today `Code39Decoder` takes a boolean `isCode39F` in its constructor and stores it in `_isCode39F`. `Decode` checks it in two places. It switches `symbology` from `Code39` to `Code39TriOptic`, and it chooses which `StringTable` entry becomes `stopPattern` before the `IndexOf` search. So the flag means "this decoder handles TriOptic", but its name hides that. The summary comment on `Decode` even has to explain "the TriOptic variant when constructed with isCode39F". I'm renaming the field and the constructor parameter to `isTriOptic` / `_isTriOptic` and updating the comment to match. This is purely a naming fix. Every use stays a direct substitution, so the symbology choice and the stop-pattern selection behave exactly as before. The string-table IDs stay untouched.

The same cleanup applies to the UPC-E decoder. `_uartToUpcA` becomes `_convertToUpcA`, `kExpandUPCE` becomes `_expandUpcE`, and `_getStartLeftCharByCurMode` becomes `_readDigitPattern`. Its `hasData` flag is dropped, since it was set to true immediately before the only check of it. Because the constructor parameter is positional, callers passing `true`/`false` don't need to change. Any call that uses a named argument (`isCode39F:`) would break, so I still need to look at where the decoder is constructed. A test should confirm that a decoder built with `true` still reports `Code39TriOptic` and one built with `false` still reports `Code39`, decoding the same inputs as before.